When a load of the employees page is cancelled while it is still running, a new load request is ignored because the page is still marked busy. The cancelled load then clears the busy flag when it finishes. Refreshes after cancellation should start a fresh load, and the busy indicator should reflect the newest load, not the stale one.

Right now LoadAsync returns early whenever IsBusy is true. The stated intent is that an in-progress load wins, but that also applies when the running load's _loadCts has already been cancelled. That load is stale and its results will be discarded, yet it still blocks the new request, so the page stays on stale or empty data. I'll narrow the guard so it only returns when IsBusy is set and _loadCts exists and is not cancelled. The rest of the method already cancels the previous source and replaces it, so a superseded load sees its token as stale.

Once loads can overlap, the finally block becomes a problem. It clears IsBusy unconditionally, so the older load finishing would turn off the busy state while the newer load is still running. I'll capture the source in a local, loadCts, and only clear IsBusy when _loadCts is still that same instance. A test should cancel a running load, request another, and check that the second one runs and that IsBusy stays true until the second one completes.